Two spots in the streaming code leak resources when something goes wrong partway. In the version check, if the profile download comes back with a non-OK HTTP status, or the XML fails to load, the response is never closed. That can hold the connection open and probably stall later requests to the same host. In the offline-apps enumeration, the native block from RadePnaDLL is freed only when every entry is read and added without error. A duplicate RID, which the caller already turns into a null result, leaves that block unreleased. Both should be cleaned up on every path.

Today the version lookup creates an HttpWebRequest and takes the response. It then checks `response.StatusCode` against `HttpStatusCode.OK`, throws "GetVersion: HTTP error: " plus the status if it differs, and otherwise loads the XML document from the response stream. `response.Close()` comes last, after both of those, so it only runs on the happy path. The same pattern appears in the offline-apps enumeration. After `RadePNA_OfflineAppsEnum` returns 0, the loop walks the native array by struct size, copies each string out with `Marshal.PtrToStringUni`, and adds an `OfflineAppData` to the result. Only after the loop does it call `RadePNA_OfflineAppsFree(data, appCount)`.

The cause is the same in both places: the cleanup sits in the normal flow rather than in a guaranteed block. The offline case is not theoretical. The comment above `result.Add` says Add throws when two entries share a RID ignoring case, and that GetOfflineAppData catches this and returns null. So a known, handled condition leaks the native allocation every time it happens. Any marshaling failure partway through would do the same. On the HTTP side, an unclosed HttpWebResponse probably keeps its connection checked out. With the default per-host connection limit, a few failed version checks could make later requests to that server hang.

For the HTTP response, I could switch to a `using` block, since the response is disposable. I prefer wrapping the status check and the load in try/finally and keeping the existing `response.Close()` call in the finally. That stays closest to the current code and keeps the explicit Close it already relies on. For the native block, try/finally around the loop is the natural fit. I considered stopping duplicates from throwing, by checking for the key first, but that would change behaviour the caller depends on. The caller expects the throw and maps it to null. I only want the free to happen; which entries end up in the result should stay as it is.

Some edge cases stay the same. The free still runs only when the enum call returned 0, not on failure. When appCount is 0 the loop does nothing and the free is still called, as before. The strings are copied into managed objects before the free, so nothing in the result points into the released memory. The only other change here is re-indenting the loop body inside the try. Related work on stale 100% update jobs is happening alongside, but it does not touch these two methods.

A test should cover a duplicate-RID enumeration and confirm the method still ends with null while the free is still called. That probably needs a way to observe the native call, which still needs a look. For the version check, a non-OK response repeated more times than the per-host connection limit should keep failing fast with the HTTP error, instead of eventually blocking.